When patching a file fails partway through, the updater logs the error and moves on to the next file. The patch file and the target file it was writing stay open, though. That holds file locks, which can block later cleanup, retries, or the game itself from touching those files. When an exception occurs during patching, both streams should be released before the error is logged.

Inside the per-file loop, the else branch opens the patch file with fileIn.Open for read/write as stream1. It reads the five-byte magic. If the magic is "PDIFF", it also opens the destination with realfile.OpenWrite into fs. Both are locals declared inside the try block. So when anything throws (a short read, a bad length, an I/O error), the catch block cannot reach them. It only appends to the error log under TEMP\Crafty, and the handles leak until the GC finalizes them. That is why the files stay locked.

My fix declares stream1 and fs as null before the try and assigns them inside it instead of declaring them there. Then the catch can close whichever one was actually opened. I'll null-check each, because either may never have been opened: the other branch never opens them, and fs is only opened for PDIFF files. A using block or finally would be the more thorough approach. But the success path probably already closes these streams somewhere later in the try, and I don't want to double-close or restructure that block now. This change only handles the failure path. A test should feed a truncated PDIFF file and confirm that both files can be opened for writing or deleted right after the updater logs the error.